The player-action helpers for typing into a field, clicking a control and clicking a link in on-screen text can only be called from inside the Program class. Tests therefore fake these player actions by hand instead of driving the game the way a player would. They should be callable from test code.

Type, Click and Link in Program already do what a test wants. Type selects the named TMP_InputField, sets its text, submits it and leaves it. Click finds a Button, Toggle, ModalUI or similar by name, or sets a Slider to a value. Link looks through the TextLinkClick components in the scene for a link whose id or text holds the target. All three are private static, so a test like LinksInTextsOpenTheirTarget has to build its own TextMeshProUGUI, work out screen points and call OnPointerClick itself. That skips the real path through the reply field and the rendered message.

The smallest fix is to make the three methods public, with no change to their bodies. I could move them into a shared test helper, but then the logic would live in two places. The helpers return "ok" on success, so tests should assert that value. The link test should type a reply with encoded player, character and forum-subject links, and submit it by calling CommunityView.OnReply. It should wait for the rendered link and then click each one. Finally it should check that the profile view and the card view open, and that the forum URL carries the consumer_key and the subject id.